The terrain parameters class exposes its vertex height lookup under a misspelled name, "Hieght". Callers in the terrain mesh builder and in the effects tests have to repeat the typo, and the comment that explains why heights must be initialised before the mesh is built repeats it too. The misspelling makes the API harder to find and to read, and it spreads into every caller. The lookup should be reachable under the correctly spelled name, GetVertexHeight. Its behaviour, indexing and results must not change. Other misspellings in the codebase, such as "Recieved" and "Aquired", should be cleaned up at the same time.

The terrain parameters class stores heights in a flat VertexHeight array. It exposes a one-line accessor that reads index x*(Size.Y+1)+y, and the doc comment above it spells out that layout with an example. The mesh builder calls this accessor four times per cell, once for each corner V0 to V3, to set the y of each vertex. A comment in the setup path also names the accessor to explain why InitCells must run before GenerateMesh. Every one of those places uses the misspelled "GetVertexHieght". The only problem is the name; the behaviour is correct.

I'm renaming the method outright and not keeping the old spelling as a forwarding alias. This is an internal project, the callers I know of are the mesh builder and the effects tests, and an alias would keep the typo visible in autocomplete, which defeats the point. The body, the index formula and the doc comment stay exactly as they are. I'm also fixing the explanatory comment so it stays accurate once the method is renamed. The method is public, so any other caller would break at compile time. I'll do a project-wide search for "Hieght" to make sure nothing else, such as editor scripts or serialized references, still uses the old name.

Because I'm already chasing typos, I'm fixing the other two at the same time. One is the onStatusRecieved parameter in the version check. The other is the AvoidTargetAquiredTs field in the avoidance logic, which is private, so renaming it affects only that class. No new test is needed. The existing effects test that checks vertex positions against the height accessor, and checks that 12 heights are distinct, just has to call the new name. If it still passes, that confirms the rename changed no behaviour.